The step-execution and branch-selection code in this activity upcasts `this` to `ActivityBase` in several places for no reason. The noise makes the logic harder to read and review. It should read plainly, with no change in behaviour.

Right now `moveTo` is declared with `var` from a cast of `this`. The cast exists only so the inferred type is `ActivityBase`, which lets the variable later hold other activities. Giving the variable the type `ActivityBase` directly does the same job and states the intent openly. I prefer that over keeping `var`, because dropping the cast alone would make `moveTo` the derived type and could break later assignments.

The branch lookup compares `line.From` against `(ActivityBase)this` in both the CONDITIONAL and NOT_CONDITIONAL paths. A derived reference converts implicitly to `ActivityBase`, so the cast adds nothing. The one risk is whether this class or `ActivityBase` defines its own `==`, since a plain `this` could then pick a different overload. I need to check that before relying on it. A test should confirm each connect mode still picks the same `line.To`.